In the station supply tests, the `Item` helper takes a parameter named `stack` that actually sets the item's maximum stack size. That name is easy to misread as the quantity of items being created. The helper should say plainly what the value controls, so test authors don't pass the wrong number.

The `Item` helper in `StationSupplyTests` creates a prefab with an `ItemDrop` component and fills in the shared item data: name, item type, skill type, and `m_maxStackSize`. That last field comes from an int parameter called `stack`. A reader, or a call site with a bare number, could take that as the amount of the item rather than the cap on a stack. The confusion is likely wherever tests also deal with actual stack counts. I'm renaming the parameter to `maxStackSize` so it matches the field it sets. Behaviour stays the same: the value is still assigned straight to `shared.m_maxStackSize`.

The parameter stays in the same position, so positional callers compile unchanged. Any caller using a named argument `stack:` would break, so I need to search for those and update them. No other files change alongside this, so callers elsewhere still need the same check. Nothing new needs a test, but the existing tests should still pass.